The end of the Ingram Micro price pass sets the final task status in two places with overlapping logic, and a comment claims TotalErrors is always 0 there. The status logic should live in one place and read clearly, without changing results.

Right now, when the error file is written, the error branch sets taskStatus to CompletedWithErrors if it is still Unkown. The else branch, also guarded on Unkown, picks CompletedWithErrors or Completed from TotalErrors > 0, with a comment that TotalErrors is always 0 there. Both branches make the same decision, just reached differently, and the comment shows how the split confuses readers. I'll drop the assignment from the error branch and move one Unkown-guarded ternary after the if/else, so the status is set once from TotalErrors.

The risk is the error branch. It used to force CompletedWithErrors. Now it depends on TotalErrors > 0. The if condition that guards writing the error file still needs a look. If it is not the same as TotalErrors > 0, the result could change. A test should pin this down: errors present give CompletedWithErrors, no errors give Completed, and an already Failed or Cancelled status stays as it is.